When a firmware update script hits a line it cannot handle, the program asks whether to continue. Answering "No" re-enables the buttons, but the script keeps going and runs the following lines anyway. "No" should stop the script there, as an END line would, so that nothing after the bad line gets executed.

In the line-processing routine, any failing line builds badmsg and shows one Yes/No dialog titled 確認. On "No", the code calls _Firmware_Update.Set_button_enabled(true) and then falls through. Index is still returned, so the caller moves on to the next line. The existing comment says exactly that. The user's refusal therefore only re-enables the buttons and never stops the run. The simplest fix is to return -1 right after re-enabling the buttons. I am treating that as the same signal END gives the caller, which probably logs "Update script finished." and winds down. I still need to check that the caller treats -1 that way. Reusing that path is better than adding a separate abort flag, because the caller already knows how to end a run. I will update the comment to match.

The test should be a script with MESSAGE "Before", an unsupported FLASH line, and MESSAGE "After", saved in shift-jis. It selects the script, presses Button_Exec, and answers "No" to the 識別子[FLASH] prompt. It then waits for the finished message and asserts that the non-empty log lines are exactly "Before" and "Update script finished.", so "After" never runs.